Some agent reports can break processing in the reporting service. If a batch holds a disconnect for a session that was never stored, the rest of that batch can be lost. A host-pool action for a pool that is not stored yet can fail, or can add the pool without the unique ID that pools get elsewhere. When a machine is lost, its sessions are closed but its idle connections may stay open. Each of these reports should be handled, and the tests should cover them.

The `Session()` test helper always builds the same session: ID 5, state 0, no idle flag, SID "S-1-5-21-1". That is enough for the current tests but cannot express the cases I need. I'm giving it optional parameters for session ID, state, idle and SID, with the defaults set to today's values. Existing callers then build the same XML as before apart from the new `Idle` field, and new tests can change one field at a time. The `Idle` field becomes part of every session item, false by default.

The first case is a disconnect for a session that has no stored row. When the session is not in the cache, the logic calls `GetActiveSession`. That call can return null, and the null is still added to `Cache._ThreadShared.Activity.Sessions`. The disconnect path then reads `parentSession.SessionID` for `EndConnection` and throws. The null in the cache also breaks later `SingleOrDefault` lambdas that read `x.SessionID`. Probably that exception is why the following items in the same batch are lost.

The fix in the logic is to add to the cache only non-null sessions and to return false from the disconnect when there is no parent session. The other option would be to throw and catch higher up, but that would still drop the good items. For the test, I send one `RootXML` holding two sessions. The first has state 1 and an empty SID; I expect the empty SID is what keeps it from being stored, but that is an inference and worth checking. The second is a normal session with ID 6. The test then asserts that the only row in `RDSessions` has `RDPSession_ID` 6.

The second case is the host-pool action. The code dereferences `hPoolInfo` to set `HPoolProviderID` before it checks for null. So when no pool matches and the guest has a provider, the method throws and returns false. The branch that adds a missing pool also builds the `HostPool` without `UniqueHPool_ID`. I'll guard the provider assignment. The new pool will be keyed by `StaticLogic.HighLow(type, id)`, the same combined ID that `HostPoolInfo` produces, so that actions and pools agree. In the existing environment test I add a second action for pool 9, type 1, which is not stored. Type 1 in the high word plus 9 gives 4294967305, and the listed pool 8 gives 4294967304. The test checks that the new pool has that unique ID and the name "new pool". It also checks that the two actions point at 4294967304 and 4294967305. The old `Single()` on `HostPools` no longer holds, because there are now two pools.

The third case is a lost machine. The test already checks that the session's `Ended` is set to the agent-state time and that the server's health drops to 0. I'll send the session with `Idle` set to true so an idle connection exists. Then I'll assert that `IdleConnections` holds a single row whose `Ended` is that same hour-later time. The code that closes a lost machine's sessions probably has to end open idle connections too. That part is outside these tests and still needs a look.

Edge cases for the tests: the two sessions in the batch must have different IDs, or the second could collide with the first in the cache. With the defaults unchanged, the other tests should still build the same sessions. These tests pin down the observable results, the stored rows and their keys, rather than internal calls.